Batch export of a report from a layout variant's user settings cannot work today. Those settings carry only parameters and data sources. They lack the variant, its layout, the documents to print for, and the settings XML the signer needs.

This class is probably the user's settings for a layout variant (ReportObjectUser). Right now it holds only the Parameters dictionary and the DataBases list. The new batch export takes its controls as a plain object and derives the object code, settings and document links from them. For a variant that means reading everything off this object. It has to know:
- the variant itself (code, name, parent, MaketMode),
- whether a layout exists,
- which documents each print is for,
- the nastrs part of the variant's XML, which GetNastrs extracts, for signing the files.

Passing these as separate arguments would break the single controls entry point, so I am adding Variant, Maket, DocLinks and SignerXml as properties.

There are several edge cases. Maket stays null when the report prints without a layout. SignerXml is null when the XML has no nastrs. DocLinks has no initializer, unlike Parameters and DataBases. ReadControls must therefore treat a null DocLinks as empty, and I need to check that it does. Otherwise the single print that the batch export makes for an empty link list never happens. I also need to check how this class is serialized, since the new types are marked [Serializable]. Tests should pin down three things:
- empty or null DocLinks gives exactly one print,
- N links give N files,
- a failing link produces a protocol error instead of a file.